The calculator form does not build cleanly because its code files disagree on what the controls and fields are called. The type-selection handler and the keyboard-blocking handlers in this file use one set of names, while the rest of the form now uses another. For example, the type picker is `combowycena1` elsewhere, and the frame model picker is `ComboProfil`. Because of the mismatch, the `Handles` clauses and control references fail to resolve. Every file of the form should refer to the same controls by the same names. Switching product type must keep its current behaviour.

`ApplyTypeSelection` runs when the type combo's selection changes. It has three branches for indices 0, 1 and 2: frame plus glass, plastic, and glass only. Each branch sets a mode code and sometimes a description. It enables or disables a long list of option checkboxes, value boxes and group labels, and writes "0" or "- - -" into boxes for options that do not apply. After the branches, it always resets `SixthFocusInputBox` and `PriceTextBox`, focuses the frame model combo, and recalculates inside a Try that swallows errors. Small handlers in the same file block typing and Backspace/Delete in the length box and block Delete in the frame model combo.

The cause is naming drift. Other partials of `CalculatorForm` now reference `combowycena1`, `ComboProfil`, `txtusluga1`, `txtusluga4`, `txtusluga5`, `txtusluga10`, `chkusluga5`, `HeightInputTextBox` and `DiscountPercentBox`. This file still uses `TypeComboBox`, `FrameModelComboBox`, `LengthTextBox`, `FifthOptionCheckBox` and similar. A VB `Handles` clause needs a `WithEvents` member with that exact name, and the plain property accesses need matching fields too. So this file has to use the same vocabulary as the others.

I could instead rename everything to the descriptive English names. That would mean reversing the work the neighbouring partials are doing at the same moment. Consistency is the goal, so I'm adopting the names those files use and keeping every statement's logic exactly as it is.

The mapping has to be one-to-one, and I need to use the pairings the other files already imply:
- `LengthTextBox` becomes `txtusluga10`, which `OnCalculateClick` now fills with `SurfaceWeight * Quantity`.
- `GlassValueBox1` becomes `txtusluga1`, the box that feeds `SmallHolesCost`.
- `FrameValueBox2` becomes `txtusluga4`, and `FrameValueBox3` becomes `txtusluga5`. Both have LostFocus handlers elsewhere that reset empty text and uncheck their option.
- `FifthOptionCheckBox` becomes `chkusluga5`, which matches the unchecking in `ResetSecondEmptyField`.

Several targets have label-style names, such as `lblusluga2`, `lblusluga5`, `lblusluga7`, `lblramka` and `lblrabat2`. The code only sets `Enabled` and `Text` on them, and any `Control` supports both, so the control type doesn't matter there. The lines that assign `Checked = 0` do need checkbox targets. `chkusluga2`, `chkusluga5` and `chkusluga10` should be checkboxes, and I'll confirm that against the designer.

Some renames are fields rather than controls. `ProductTypeCode` becomes `CalculationMode` and `ProductDescription` becomes `ItemName`. Another partial drops its `Public CalculationMode As Byte` declaration, so I still need to check that exactly one declaration of `CalculationMode` remains somewhere. I also need to check that `ItemName` exists. Each must be declared once with a type that accepts the values 1–3 and the strings assigned here. I also noticed a `Friend WithEvents TypeComboBox` declaration still sitting in another partial. It needs a look, either to remove it or to confirm it belongs to a different control, so that it does not compete with `combowycena1`. Any remaining references to the old names anywhere in the project need a search too.

Behaviour should not move at all. Index 0 still enables the details group only when the frame model index is 0. Index 2 still disables frame-only options. Any other index still skips every branch and only does the shared reset, focus and swallowed recalculation.

Testing starts with a clean build. After that, select each type index and compare the enabled state and text of each affected control with the previous behaviour. In particular, the plastic branch should blank the glass labels and zero `txtusluga1`/`txtusluga2`, and the glass branch should zero `txtusluga4`/`txtusluga5`. Confirm that `txtusluga10` rejects typing, Backspace and Delete. Confirm that plain Delete in `ComboProfil` is swallowed while Delete with a modifier is not, since `BlockDeleteKeyData` compares `e.KeyData` to `Keys.Delete` exactly.